Our hand-written BuildRenderTree methods in the Blocks components wrap nearly every AddAttribute value in an explicit (object) cast, and a few wrap RenderFragment values in (MulticastDelegate). The casts add noise, hide the real type of each parameter, and make these long builder methods harder to read and review. I want those redundant casts gone throughout the Blocks components. Every component must still get exactly the same parameters and render exactly the same output as today. The comments that explain sequence numbers and other conventions should stay as they are.

Today nearly every parameter passed to a child component goes through AddAttribute with its value cast to object. Strings such as "pagetop large pagetop-margin", enums such as FontStyle.h1 or Panel.PanelSizeStyle.full, model objects such as Breadcrumb, SplashImage and CategoryList, and bools such as PillVisible all take that route. In the Article components, the value from RuntimeHelpers.TypeCheck is also cast to object, and the ChildContent fragments are cast to MulticastDelegate. The casts carry no meaning. They only force the object-typed overload, or the delegate overload that the compiler would pick anyway.

Dropping the casts is not purely cosmetic, and that is what I need to reason about. RenderTreeBuilder.AddAttribute has typed overloads alongside the object one, probably string, bool, MulticastDelegate and EventCallback among them. Without the cast, string literals, string concatenations and properties such as PillText go to the string overload, and PillVisible goes to the bool overload. Enums and plain model types have no dedicated overload, so they still go to object and are boxed just as before. TypeCheck returns its argument's own type, so those calls fall into the same groups. A freshly constructed RenderFragment converts to MulticastDelegate more specifically than to object, so it lands on the overload it was already cast to.

The typed overloads skip a null string or a false bool when the current frame is an element. Every call here follows OpenComponent, though. I expect the component path to record the attribute regardless of its value, but I still need to check this against the framework version we target. The risky values are a false PillVisible, a null PillText, null IconImage?.IconImageUrl and IconImageAltText, and a null ContainerClassString or UserClassString. If any of these were dropped, the child would keep its old value instead of being reset on rerender. The kontakt concatenation never yields null, because a null UserClasses only leaves a trailing space, and that behaviour does not change.

I could instead add a small helper, or keep the casts and only tidy the formatting. A helper would add a layer of indirection to code that already mirrors what the Razor compiler emits. Keeping the casts leaves the noise that prompted this work. Plain calls are the shortest and follow the framework's own overloads. I keep the (RenderFragment) casts on lambdas, because a lambda has no natural type, and the delegate type is required to choose the delegate overload. The conditional ShowSplashButton ? SplashImage : null still compiles without the outer cast, as long as SplashImage's type is a reference type or nullable. The cast to BackgroundColor on backgroundColor is a real conversion, not a box, so it stays.

This runs across many Blocks files, not just the one with sequence numbers 0 to 51, so the rest probably need the same sweep. If I remove the cast, I must also check whether any file still needs the namespace import for MulticastDelegate. The comments about fixed sequence numbers, BlockSize overriding BackgroundColorBlock, MarkupString quotes and matching enum values stay untouched. No sequence number moves, so rendering and diffing keep working the same way.

A test should render each touched component with bUnit or similar and compare the markup with what it produces today. It should also assert the parameters the children receive. The cases that matter are PillVisible false, PillText and the icon fields null, a null UserClasses giving "kontaktblock block-margin ", and a false ShowSplashButton passing a null SplashImageObj. A rerender that flips each of these values is worth adding too. It would confirm that a child really sees the change and does not keep its old value.